Two gaps show up when converting Java snippets to C#. First, Java code that uses a C# keyword as an ordinary name, such as a variable called `in`, `out`, `object` or `lock`, converts into C# that does not build. Such names should come out escaped with `@`. Calls on the Java API, like `System.out`, must still be mapped as they are today. Second, a snippet made only of loose statements, with no method around them, is read as class members and comes out wrong. Such a snippet should convert as statements, and the output should hold only those statements.

Today the first pass replaces typographic characters, uncomments tagged code, translates unicode escapes, inserts notes and conversion-bypass markers, and returns the text. Nothing in it notices a Java identifier that is a C# keyword. A name like `lock` passes through every step untouched and lands in the output bare. I cannot insert `@` at the start, because the steps after it probably would not read `@lock` as an ordinary name. So I mark each such word with a plain-looking prefix that the steps treat as part of the identifier. The formatter in ConversionBase then turns the prefix back into `@`, right after it removes the bypass markers.

Choosing which words to mark needs care. I only mark inside code, using JavaParser.CodeMask, so strings and comments stay untouched. A word qualifies when it is a target (C#) keyword and not a source (Java) keyword. I skip `sealed`, probably because it is a Java contextual word. A member reached through a capitalised name, as in `System.out`, belongs to the Java API, and the later mapping has to see it unchanged. A lookbehind for a capitalised name and a dot keeps it out. The regex only matches all-lowercase words with nothing from `\w`, `$` or `@` before them and nothing from `\w` or `$` after them, which also stops a mark from landing twice.

For statement snippets, TypeWrapper.WrapInClass today always puts the text straight into a class body. I decide first by parsing a trial wrapper and checking whether any member is clearly not a member. That covers a Java keyword used as a name, a type ending in a dot (a call chain), a member with no type that is not a field and not named like the class, a method header without a body that is neither abstract nor native, or a field with no type. If any of these holds, the text goes into a void method named from CoreTempTypeNames.Temp inside the class. Wrapping every snippet in a method would break snippets that really are members, so this heuristic is better than always wrapping. CSharpBuilder must then drop that method's header and closing brace and write only its body. It does this only for the top-level wrapper class.

Tests should pin down the following. A local named `object` or `in` converts to `@object` or `@in`. `System.out.println` still maps as before. Keywords inside strings and comments stay as written. A bare run of statements converts with no method or class wrapper left behind. A snippet of member declarations keeps converting as it does now.